The print services don't agree on how to spell the "no data set present" check on a received message. Each one uses its own constant, such as DataSetTypeNoData. I want them all to use one shared data-set-type identifier on Message, so completion detection reads the same way across services and doesn't drift.

This print service decides a message is finished when the PDV header is DataSetLast, or when it is CommandSetLast and the message carries no data set. Only then does it switch on curMessage.Command. The "no data set" test compares DataSetType against Message.DataSetTypeNoData. The other services use DataSetTypeNoData too or their own spelling for the same thing: DATASET_NOT_PRESENT, DataSetTypeId.Absent, CommandDataSetType.NotPresent. So I'm moving them all onto Message.DataSetId.NotPresent. DataSetType is compared as a ushort, so I cast the enum member explicitly rather than change the property's type, which would ripple into every caller. The dispatch logic itself doesn't change.

This file also imports Meltavex.Common.DicomData.Dictionary, and I plan to drop that using; I still need to confirm nothing in the file depends on it. The other files that use the old names have to move in the same step, or the build breaks. A test should send a command-only message (CommandSetLast, no data set) and check that it still dispatches. It should also check that a message with a data set waits for DataSetLast.